Component lookups in newBestController, and in several other scripts, are cast through an extra `(object)` step before reaching their real type: TextMesh, Renderer and so on. The detour adds nothing and makes already dense lines harder to read. Those casts should read as plain direct casts, and the behaviour should stay exactly the same.

Right now each `GetComponent(typeof(X))` result goes through `(object)` and then through `(X)`. The first cast only upcasts a reference that is already a Component, so it is a no-op. The direct cast `(TextMesh)` or `(Renderer)` from Component is a normal downcast. It throws in the same cases and gives the same reference, so dropping `(object)` leaves the result unchanged. In newBestController this touches the txt1_go text assignment and the loop over child TextMesh objects. That loop sets font, sharedMaterial and fontStyle when languageNumber is 0. The language check, the `GetComponent` null test and the material sync stay as they are.

I could switch to generic `GetComponent<TextMesh>()`, but that changes the call itself. Here I only want to drop the redundant cast and keep each change trivially checkable. The same pattern appears in GameManager, hideColorsListener and heartWhiteShapeController, so I clean it up there too. In GameManager I also drop the `((UnityEngine.Component)this)` prefix, since `gameObject` resolves to the same thing. No test can tell the before and after apart. What is worth checking is that the project compiles and that switching language still applies the font and material to child TextMeshes.